When a program queues a request in ms_remoterequest whose addinfo has no '|' separator, the mail server's timer logs a field-read error and returns. The request is never marked done, and the timer lock flag stays raised. After that, no other queued request is processed. One bad row from another program therefore silently stops all remote task runs and mail sending. A malformed request should instead be closed as done with an error, and the queue should carry on with the requests behind it.

Today the request handler in the state-writer timer splits request.AddInfo on '|'. If there are fewer than two fields, it writes cErrReadField to the console and returns. The comment above it even records this: the request stays unmarked and the flag stays raised. So Program.ConfigTaskTimerLock1 remains true, and the same row stays pending. The early return skips whatever normally clears the lock and sets the done flag, so every later tick finds the queue blocked.

The fix belongs in that early-return branch. Before returning, I clear ConfigTaskTimerLock1 and call Program.dbManager.SetDoneFlag with the request id and ErrorStatus.ERROR. That closes the row with an error status and frees the lock. I'd rather do this than skip the row and leave it pending, because a pending bad row would be picked up again and again. Marking it ERROR also leaves a visible trace for whoever queued it. The comment needs updating to say the request is marked done with ERROR. Other early exits in this handler probably deserve the same check, but the case I'm fixing is the missing separator.

The test queues two rows: a malformed '901' and a valid '901|1|' behind it. It resets ConfigTaskTimerStamp before each tick and runs the timer twice. It should pin down two things: a mail reaches the SMTP stub for the second request, and both rows end with isdone = 1. To keep the outcome deterministic, the test sets DataStorageDays to 0 for the run and restores it afterwards, along with deleting the rows.